The gateway job script can drive buttons, lists, grids and text boxes, but it cannot switch a page view to another page. A test of the Order Express orders screen therefore never gets to the in-progress orders tab, so the update-review flow there cannot be exercised. The script needs to be able to pick a page view's page by its name.

Today GatewayJob reads each step as pipe-separated fields and dispatches on the verb in s(1). It has cases such as tick and untick, which cast the control to RadGridView, and ticks and cell. No case handles a RadPageView. The new test wants OrderExpressOrders to show uxInProgressOrdersPageViewPage inside uxMainPageView before it reads uxInProgressOrdersGrid and clicks its Updates cell. The orders form probably opens on a different tab, and without a way to change tabs the test stops there.

I'll add a page verb. It casts the control to RadPageView and sets SelectedPage to the entry in Pages whose Name equals s(3), matching the field layout the other verbs use. Choosing by name rather than by index keeps scripts readable and holds up if the tab order changes. I'm using First, not a guarded lookup, so a misspelled page name throws instead of passing silently. The summary comment listing the verbs gets a page entry too. The test should pin down that the in-progress grid row appears after the page step, and that the rest of the flow writes the ticked rows.